When a histogram response from the device arrives truncated, the application can crash instead of telling the user the histogram is incomplete. This happens in the handlers for the different histogram message types. A short or partial response should show the same "incomplete histogram" message the user already gets in similar cases, and parsing should stop cleanly instead of throwing an unhandled exception.

In the receive handler, each histogram message type (dispatched on args.completeBytes[8], e.g. 0x0f and 0x11) loops over the incoming bytes. Each loop iteration reads values at arrayPos and advances it, with arrayPos += 2 in the 0x11 branch, inside a try that catches only ArgumentOutOfRangeException and shows P4_IncompleteHistogram_Str. Some branches break out after that message and some do not. When the byte array is shorter than expected, a direct array index past the end throws IndexOutOfRangeException rather than ArgumentOutOfRangeException. Nothing catches that, so a truncated frame takes the handler down.

I'm adding a second catch for IndexOutOfRangeException to each of these four try blocks. It shows the same resource string, so the user sees one consistent message. It also always breaks out of the loop, because once indexing has run off the end, every later iteration would fail the same way and pop the box again. I'm adding a catch rather than reworking the existing handlers so each branch keeps its current behaviour for ArgumentOutOfRangeException. I'm also leaving alone the branches that don't break on that exception. A test should feed each histogram type a frame cut short mid-data. It should check that the message appears exactly once, that no exception escapes, and that the data parsed before the cut is kept.